Some local variables in PastryProgressionController are named for something other than what they hold. In CheckBundleProductsFinished the flag is called productWithScore, but it tracks whether every product in the bundle is finished. GetProductsVDayFirst builds its list in productsListShuffled, yet nothing is shuffled. Rename these so the code says what it does, with no change in behaviour.

CheckBundleProductsFinished gathers the indexes in allProducts of the products that belong to a bundle. It then ANDs User.Instance.FinishedProducts at each of those indexes into a bool that starts true, and returns it. That bool is named productWithScore, which points to scores when it really means "all finished", so I'll call it allFinished. GetProductsVDayFirst puts the first product whose DisplayName equals "VDay_Pack" at the front, if there is one. It then appends every other product in its original order, skipping all "VDay_Pack" entries, so duplicates after the first are dropped. Nothing random happens there, so productsListShuffled misleads readers. Naming the list productsVDayFirst, after the method, fits. Both names are locals, so no callers are affected.

This is a pure rename. I'm keeping the logic as it is, including the short-circuit AND, the index-alignment comment, and the duplicate-dropping, because changing behaviour belongs in its own change. I'm making the same kind of rename in other files in this batch, such as the single-letter locals in ProductLibrary, so the whole set reads the same way. A test should confirm that a bundle with any unfinished product returns false and an empty bundle returns true. It should also confirm that the VDay ordering keeps the first "VDay_Pack" in front and leaves the relative order of the other products unchanged.